On the X-axis tab of the chart configuration dialog, the Min and Max boxes do nothing. They are not filled from the current settings when the dialog opens, and whatever the user types into them is dropped on save. A user who turns off auto-scaling and wants a fixed X range cannot set one here. The boxes should open showing the fixed limits for the basis in use (time, volume or column volume). On save, the entered values should become that basis's fixed limits.

Right now the view's constructor only sets the DataContext, keeps the view model and stores _dataChange. Save copies just IsXAuto and BaseOnUnit into the target ChartConfigViewModel and then calls _dataChange.ExchangeXaxisValue(). xminDoubleUpDown and xmaxDoubleUpDown are not bound to the model. Their values are never read or written, which is why the boxes start out empty and lose what the user enters.

The model keeps a separate min/max pair for each X basis: X0 for Time, X1 for Volume and X2 for ColumnVolume. The user may change the basis on this tab before saving. So in Save I switch on vm.BaseOnUnit and write the pair for the basis chosen here, not for whatever the target model held before. In the constructor I fill the boxes with the same switch. I am doing this in code-behind rather than adding a binding. A binding would need a converter or a computed property that picks the pair by basis, and it would also need to follow basis changes inside the dialog. This fix only needs read-on-open and write-on-save. The catch is that the boxes do not refresh if the basis changes while the dialog is open. The values I write must be in place before ExchangeXaxisValue runs, because the restriction is built from the swapped axis.

An empty box gives GetValueOrDefault, which writes 0. A min greater than the max is not checked. A BaseOnUnit outside the three cases leaves everything unchanged. A test should open the dialog for each basis and check which pair appears in the boxes. It should then save and check that only the matching X0, X1 or X2 pair changes.